Our level data tests do not yet check that the restaurant level tables are actually playable. Every restaurant's levels should, across all levels and classes, cover each goal type 1–20 that the game rules handle. No customer-count goal should ask for more customers than the level sends. Today bad data can ship unnoticed.

The existing data test opens KB.db through SqliteConnection under Application.dataPath and reads a row. Nothing checks the per-restaurant GamePlay tables (GamePlayBurger, GamePlayCakeShop and the rest) against the rules. The goal logic keys off isFinish, through GameSetting.LevelNoBurn and its siblings and GameManage.CheckGameOver. A goal id missing from a restaurant's levels means that rule is never exercised there. A STAR1 above CUS_NUM on a customer-based goal can never be reached.

I'll loop over the nine restaurant tables. Each gets one aggregate query: the distinct count of isFinish between 1 and 20, plus a count of rows where isFinish is a customer goal (9–14, 19, 20) and STAR1 exceeds CUS_NUM. I'll assert the pair equals (20, 0). This avoids per-row iteration and reports per table.

The play tests should also move off forcing GameSetting.isFinish onto shipped levels, so they depend on this data holding. BoostFixError's ui_96 branch appears to test NoCookFood, but the bin fault probably sets TypeError.NoTrash, so that likely needs correcting too.